In StorageManager, the serialized text is named differently in different places: "val" in Load, "data" in SaveToDisk, and "json" elsewhere. The wanted outcome is one consistent name that says the content is JSON, so readers can follow the save and load paths easily.

Load<T> reads a string from LoadFromDisk, checks it with string.IsNullOrEmpty, and deserializes it with FromJsonString<T>. SaveToDisk takes a string and passes it to FileHelper.WriteAllTextEncrypted along with GetFileName(t). In both places the string is JSON. Yet one calls it "val", the other "data", while another method nearby already calls it "json" before calling FromJsonString. The mismatch makes the code look as if different kinds of payload move through these paths.

I'll use "json" in both, since that is the name the nearby method already uses. Renaming a local variable and a private parameter changes no behaviour. Callers pass the argument by position, probably, so they keep working. I should still check whether any call passes SaveToDisk's argument by name, because that would need updating. No new test is needed: existing save/load round-trip tests, if any, should keep passing unchanged.